If a user picks a sound bank that has no drum kit, such as the Test Organ bank, for the parts of a score, playback should still make sound, with the drum part falling back to the bank's organ. The app should keep running when the user touches the score during playback, not fail silently or crash.

The existing test loads the Test Organ bank and stops once the settings list shows "[0] Test Organ" and "[1] - None -". Nothing yet checks what happens when a score is played through a bank with no drum kit. The playback code still needs a look to confirm that the drum channel falls back to the organ and is not left without an instrument. I am extending this test rather than writing a new one because the bank is already installed here. I probably pick the first entry, Test Organ, in the two pickers that still read "- None -", tap Done, and start playback with btnPlayBack.

The test should fix two outcomes. First, sound really comes out. I read speaker.wav from Phone.DataFolder, skip the 44-byte WAV header, and require at least one non-zero byte. Skip comes from System.Linq, so I need that using. Second, the app is still responsive. I touch canvasView at 600,400 while the score plays, wait, and check that btnPlayBack is still on screen. A crash or a hung player would make that check fail.